When an explosion hits a whale, shark, octopus or crocodile, the matching blood effect moves to the hit point but is never shown or hidden. Depending on its starting state it either never appears or stays on screen for good. Each hit should make the right blood effect appear at the hit point briefly and then go away, so players get clear, short feedback.

In `ExplosionPlay`'s trigger handling, each creature branch copies the other object's position into `whaleBlood`, `sharkBlood`, `octopusBlood` or `redBlood` (the crocodile branch uses `redBlood`). The comment says the active state is left alone. So the effect's visibility depends on how it is set up in the scene, not on the hit. I want each branch to call `SetActive(true)` right after moving the effect. I also want it to start a coroutine per effect that waits half a second and then deactivates that same object.

I use `SetActive` rather than, for example, restarting a particle system. Visibility is the thing that isn't managed today, and toggling the GameObject works for whatever each effect is built from. A coroutine keeps the timing inside this component. One case to watch is a second hit on the same creature type within half a second. The first coroutine still fires and hides the effect early, so the second hit may barely show. That's acceptable for now, but I'll keep it in mind. The comment needs updating to describe the new behaviour. A test should check that after a hit the right effect is active at the hit position, that it is inactive about half a second later, and that the other effects are untouched.